The rate-me manager's public check for whether the current version has already been rated is exposed under a misspelled name, "Verion" instead of "Version". It should be spelled correctly so callers read and find it naturally. Its behaviour must stay exactly the same.

CsRateMeManager has a static method, IsVerionAlreadyRated, that fetches the rate-me data from CsDataManager. It returns true when that data exists and its ratedversion equals the bundleVersion from CsPlatformChecker. IsTimeForPopUp only compares the current play time to the required play time when this check is false. The only problem is the typo in the name. Since the method is public and static, every call site has to be renamed together, or the build breaks.

I'm renaming it to IsVersionAlreadyRated in a single pass. I'm not keeping an obsolete alias, because the known callers are inside the same namespace family. Those callers are this file's IsTimeForPopUp and the pop-up timer component, which uses the method in Start, PrepareForTesting and LogTimeInformation. I should still search the project, including scene or inspector references, for any other uses. The body stays untouched, so the existing tests, and a compile check, should still show the same rated and unrated outcomes.